On the leave detail screen, Approve, Reject and Resubmit don't stay blocked while the server call is still running. A second tap can start the same action again. Errors and completion also aren't tied to the command that started the work. The same problem affects the cancelled-leave screens and the inbox list. Bulk approve and reject there don't wait for each submission to finish.

Separately, two attachments with the same document name break the attachment list, because the list is keyed by name.

The buttons should stay guarded until the action finishes, and every attachment should appear.

Right now the view model wires ApproveCommand, RejectCommand and ResubmitCommand through commandPreventer.Guard with async void handlers. Guard only knows the synchronous part of the call. Each handler returns at its first await inside GuardExceptionAsync, so the preventer releases almost at once. A fast second tap can start the same approve or reject again. Async void also means nobody can await the handler, and errors that escape GuardExceptionAsync go to the synchronization context instead of back to the caller.

The fix I want is to make ApproveLeave, RejectLeave and ResubmitLeave return Task, and route the commands through commandPreventer.GuardAsync with async lambdas. That way the guard stays held for the whole operation. I could add a busy flag on the view model, but the preventer already has an async overload that other code in the project uses, so that is the consistent choice. MoreInfoCommand stays on the synchronous Guard, since PopExtraInfo still goes through it unchanged. The same conversion applies to the cancelled-leave detail model and to the row commands in both inbox lists. In the bulk approve and reject loops, SubmitApprove and SubmitReject are probably Task-returning and currently not awaited, so those lambdas become async and each call gets awaited.

The attachment dictionary is keyed by DocumentName. Two attachments with the same file name make ToDictionary throw on the duplicate key. Keying by the attachment Id as a string should avoid that. Anything that looks attachments up by name would need checking. Tests should show that a second ApproveCommand execution is ignored while the first is still pending, and that duplicate document names load without error.